Several model classes declare properties with the wrong types. Employee codes, names and net amounts are typed as spreadsheet cell values. Collections are typed as plain strings. Day counts are integers, so they cannot hold fractional days. Nullability does not match the data. The payroll row model is one of these. It should carry the plain values that are really stored and sent, so that serialization, arithmetic and null handling all work correctly.

Right now the payroll row types EmployeeCode, EmployeeName and Net as ClosedXML.Excel.XLCellValue. That is a spreadsheet cell type and does not belong in a data model. It ties the model to ClosedXML, and it probably does not round-trip cleanly through JSON or the data layer. Net is money, so it should be a decimal like Earnings and the contributions. PaidDays, PeriodDays and UnpaidDays are ints, which drops half days. Id is a nullable int while EmployeeId is a plain int. Lines has no initializer, so a freshly built row has a null list. The same pattern shows up across the payslip, ledger, export and POS models, which points to a shared cause. Fixing each model to hold the real stored values is cleaner than converting at every place they are used.

So I type the code as a nullable string, the name as a string, Net as a decimal, the day counts as decimals and Id as an int. I initialize Lines and make Iban and Note nullable. I also add the fields the payroll code probably needs: BankRoutingCode, HasAttendanceCode and Paid. Any code that reads or writes these fields as cell values or ints still needs checking, and Excel export now has to build cells from plain values. A test should deserialize a row with fractional days, a decimal Net and no lines, then confirm the values and an empty Lines list.